Two Excel reports come out wrong. In the full WIP report, the "WIP > 60" figure on the Total row shows half of the real sum, rounded down by integer division, so a sum of 1001 shows as 500. The ad hoc WIP and AR report is worse: it shades rows but never writes any data, never saves a workbook, and always returns an empty string, so callers get no file at all. The total should show the real sum. The ad hoc report should produce a saved, filled workbook like the full report, without totals, and return its path.

In FULL_WIP_REPORT_CreateExcel the total row writes totalwip60 / 2 into column 10. The comment above it admits the value is halved with integer division. Every other total on that row, such as totalwip, ninetyto120, over120 and totalContractValue, is written as it was summed, so the halving has nothing to back it. The fix is to write totalwip60 as it is. I am not changing how it is summed in the row loop.

WIP_AR_REPORT_AHOC_CreateExcel is the bigger problem. Inside its per-row loop it only sets borders and alternating light-blue shading on a range at rowCount. rowCount never advances, so every pass touches row 4. No cell values are written. Nothing is saved, and the method falls through to return string.Empty. The fix is to make the loop do what the full report's loop does. It writes each DataTable column into column col + 1 of the current row. For the RowId column it writes RowsCount instead of the stored value. When b == 1, it builds the sheet header from the first Department value as "<Department> : WIP and AR Tracking". It writes today's date in cell (1,12), and when b == 1 it writes the header in (1,8). Then it advances rowCount and j.

After the loop, the row at rowCount gets the same total-row styling the full report uses: bold, white font, dark blue fill and the " #,###,###" number format. This report has no totals, so the row stays empty, but it matches the full report's layout. Then I save to outputpath with the same SaveAs arguments, close the book, quit Excel and return outputpath. Moving the full report's shared body into one helper would be tidier. But the two methods differ in totals and in their column counters, so I am copying the loop and keeping the change local rather than reworking a method that already works.

Edge cases: if dtInfo has no rows, the loop never runs. The header and date cells are then never set, but the styled row at row 4 is still saved, which seems acceptable. sHeader is only set when it is still empty, so the first Department wins. I still need to check where RowsCount is kept up to date in this method, so that RowId numbers rise by row and don't repeat. The existing catch keeps failures returning an empty string. The method summary needs rewriting, because it currently describes the broken behaviour.

Tests should open the saved workbook and check the figures. For the full report, the WIP > 60 cell on the Total row should equal the summed value, with an odd sum included so that halving would show. For the ad hoc report, a non-empty path should come back. Data should start at row 4, with RowId replaced by the running count. The header should read "<Department> : WIP and AR Tracking" when b is 1, and the row after the data should carry the dark blue total styling.